When a window in the game is closed, its object and highlight stay visible and its audio keeps playing. When it is opened, its audio stays silent. Closed windows should disappear and go quiet, and opened windows should play their sound, so that the interface behaves as players expect.

The close path in Fenetre has the flags inverted. It unmutes every source in content.audioSources, and after onCloseFinished and content.fermerSansEffet it calls SetActive(true) on both gameObject and surbrillance, so the window and its highlight remain on screen. The open path, next to the VarG.totalFenetresOuvertes increment, does the reverse and sets mute to true, so a freshly opened window is silent. Each boolean is the opposite of what its surrounding code is doing, so the fix is to flip the values in place rather than add separate hide or mute calls.

Some things still need a look. After the deactivation, augmenterFenetre and the "commence effacement" branch run on an inactive object, and I should check that neither relies on the object being active, for example to start coroutines. A test should open a window and assert its sources are unmuted, then close it and assert they are muted and that both objects are inactive.